The data service still depends on the legacy Obleza and QUAVABEX.DBLayer libraries, even though little of them is used. In this file the two archive MERGE statements, which fill Beleg rows for credit notes and debits, take their Gutschrift type values from the legacy GeldTransitTyp enum. We want to drop the Obleza reference here and use type definitions from our own common model instead. The statements must keep writing exactly the same integer values to SQL so that existing archive assignments stay correct.

The two MERGE statements link Gutschrift rows to archive nodes. Rows whose Typ equals the Belastung value join against ArchiveNodeTyp.Gutschriften nodes. Rows whose Typ equals the Gutschrift value join against ArchiveNodeTyp.Abbuchungen nodes. Both values come from GeldTransitTyp, which probably lives in the Obleza assembly, and that is why the file has `using Obleza.DB.Base`. The enum values are cast to int and interpolated into the SQL text, so all that matters is which integers they produce.

My plan is to add alias members Gutschrift, Lastschrift, Belastung, Gutschrift2 and Lastschrift2 to GutschriftTyp in JALRINIX.Common.Model. Each alias points at an existing member. Belastung maps to LastschriftReceived and Gutschrift maps to GutschriftReceived. I then reference GutschriftTyp here and drop the Obleza using. I prefer aliases to writing literal integers into the SQL, because they keep the names readable. I prefer them to renaming existing members, because other code probably uses those names.

The main risk is a value mismatch. I still need to check that GeldTransitTyp.Belastung and GeldTransitTyp.Gutschrift have the same integers as LastschriftReceived and GutschriftReceived. If they do not, these statements will quietly assign the wrong archive nodes. The pairing also looks inverted, with Belastung going to Gutschriften nodes and Gutschrift going to Abbuchungen nodes. I keep that pairing as it is and do not change its behaviour here. Other migration files need the same treatment: swap eAlphascheinTyp for AlphascheinTyp and swap eFibuConfigBearbeitungsStil for RechnungsKontrolleTyp. A test should pin the integers produced by (int)GutschriftTyp.Belastung and (int)GutschriftTyp.Gutschrift, and ideally check the generated SQL text against the old output.